The statement archival job can't purge old workflows that still have history or distribution records. Those children reference the workflow under Restrict, so the single batched save fails and nothing in the batch gets purged. Archival should remove such workflows together with their dependent records.

Right now StatementArchivalJob calls RemoveRange on workflowsToPurge and then makes one SaveChangesAsync call. The existing comment admits the weakness: one row that children still reference under Restrict makes the whole batch fail. Workflows that reached distribution probably always have StatementWorkflowHistories and StatementDistributions rows, so in practice most purges probably fail. I could change the delete behaviour in the model to Cascade. That means a migration, though, and it would also change semantics elsewhere. The narrower fix is to delete the children explicitly in the same save, before the workflows. I collect the purge ids and remove the history and distribution rows whose StatementWorkflowId is in that list, all inside the one SaveChanges.

I use IgnoreQueryFilters because any filtered child, for example a soft-deleted one, would still block the delete. I should check whether other entities also reference a workflow under Restrict. A test should seed a purgeable workflow that has history and distribution rows, run the job, and assert that all of them are gone.